Pressing Enter in the number box of the tray icon's opened menu should dial the typed number. Today the tests only cover a key press sent straight to the box. The real path, with the menu open and focus in the box, is not covered, so a break there could go unnoticed.

The dialling theory in CallTests covers several ways to dial. The "menu text box" case calls OnKeyPress with a carriage return on the box directly. That skips what happens when the context menu is actually open: a ContextMenuStrip can take Enter in its own dialog-key handling before the box ever sees a key press. The user's real path is to open the menu, type and press Enter, and that goes through ProcessDialogKey with the menu shown.

I am adding a new InlineData case with its own number, 0205550103, so its call can be told apart from the others. It shows _cmIconMenuStrip at (0,0), selects the box, and invokes ProcessDialogKey with Keys.Enter. The test should pin down that this originates the number just as the other cases do. Whether the box's handling needs a code fix to pass this still needs a check. The fixture now sets ShowADATOnStart, so the bar exists and is shown while the test runs.